The SlideImage nested message under DataLink reports the wrong message descriptor, or fails when its descriptor is first touched. Its Descriptor should resolve to its own entry in DataLink's nested types so that reflection, JSON formatting and parsing behave correctly for slide image links.

Right now the Descriptor getter for the SlideImage type indexes DataLink.Descriptor.NestedTypes with SlideImageFieldNumber. That constant is the wire field number of DataLink's slide_image field, not the position of the SlideImage message among DataLink's nested type declarations. The two numbers are unrelated, so the lookup probably returns some other nested message's descriptor, or throws an out-of-range error if the field number is past the end of the list. The same mistake shows up in several sibling types, such as PresentationNotes, CcliText, GroupName, FileFeed and Presentation, and each of those needs the same fix.

I'm switching to the declaration-order index, which is 13 for SlideImage, written as a literal. I'm not defining a separate constant, because that would invite the same confusion between field number and index. This index only stays right as long as the nested types stay in the same order, so a test should check that SlideImage's Descriptor.Name matches the type and that its ClrType is the SlideImage class. It should also round-trip a DataLink carrying a slide image through JSON.